The data-access classes build their SQL command description in a local variable named `struct1`. The name says nothing about what the variable holds, and it reads like a leftover placeholder. It should get a descriptive name, matched across the DAO files that use the same pattern, so the insert, update and delete methods are easier to read and maintain. Behaviour must not change.

In the insert method for H_ARREARAGESETTING, a `SqlStruct` called `struct1` is created. Its `SqlString` is set to a parameterised INSERT with Oracle-style colon placeholders, and `ParamFields` maps each placeholder to a DataRow column. The method then passes `struct1` to `data.ExecuteNonQuery` for each row in the table, and a zero `rowAffect` ends the loop. The name `struct1` only says the value is a struct, and it is the first of nothing. I am renaming it to `sqlStruct` everywhere in the method: the declaration, both property assignments and the argument in the loop. The SQL text, the parameter mapping and the zero-row check all stay as they are. I prefer a type-derived name to something more specific such as `insertCommand`. The same pattern runs through the ErpPad and Infection DAOs for insert, update and delete, so one name that fits everywhere keeps the files uniform.

Some ErpPad methods declare `struct1` and then build a plain `strSql` string. They get the same rename so the files stay consistent, even though those locals may be unused; whether they can be dropped is worth a separate look. The variable is local, so nothing outside the method depends on its name. A compile confirms no reference was missed, and an existing insert test should still write the same rows.